The Configuracao view's delegation members (Finish, FinishWithError, RunAsync) each cast ModeloApresentacao to PresentationModelBase<Void, Void> before calling it. The casts are noisy and fail only at runtime if the model type drifts. The view should call its presentation model directly, as the other Georeferencing views should too.

Right now Finish, FinishWithError and RunAsync in this view each do an explicit cast of ModeloApresentacao to PresentationModelBase<Void, Void> and then forward the call. The cast probably dates from when ModeloApresentacao was typed more loosely. If the property is now typed strongly enough to expose these methods, the cast does nothing except add clutter, and a wrong generic argument would only show up as an InvalidCastException at runtime. Calling ModeloApresentacao.Finish, FinishWithError and RunAsync directly moves that check to compile time. I still need to confirm how ModeloApresentacao is declared in the base view, because these calls only compile if it already exposes the three methods with matching signatures.

The same cast pattern appears in the PopUp view, in the main Georeferencing view (the one with the SessaoUsuario/bool/SinglePrecisionScreenFactory tuple input) and in the other Configuracao view. I'll clean all of them up together so the style stays consistent. The forwarding stays the same: input, context, the cancellation token and the exception all pass through unchanged, so behaviour should be identical. A build is the main check. A simple test could also run RunAsync on the view and then complete it through Finish, and confirm the awaited result arrives from the model.